The intro test stops at the Loading scene and treats "Scene 'Map' couldn't be loaded" as the expected result. The Map scene now has to load in the test harness. Continuing from the story should go through Loading and end on a working Map, not an error.

Today the intro test clicks StorySceneManager.OnContinueButtonClicked, waits 3, and expects the Loading scene at "progress: 1.00" along with the message that 'Map' couldn't be loaded. The harness can't load the Map scene, so the test has to settle for that failure as its end state. Once Map is loadable, which the separate map tests also need, that assertion no longer holds. It would also be wrong to keep it, because it locks in the failure.

I'll rename the test so it no longer says the run stops at a "map request". After continuing I'll take a short snapshot, about 0.2 seconds in, to check the Loading scene. After another second I'll check for "== scene Map ==". I'm dropping the exact progress value because it depends on timing. The early wait needs to stay short enough to catch Loading before it hands off.